The ambito description property on DynamicAmbito is misspelled as "Ambito_descizione", which doesn't match the AMBITO_DESCRIZIONE column it maps to. Correct the spelling everywhere it is used, so the model, data access, page code and tests read consistently and the name stops spreading.

Today DynamicAmbito exposes the description as Ambito_descizione, with the "r" dropped. The page code-behind reads it to fill tbDescr when editing and sets it from tbDescr.Text when building the object passed to UpdateAmbito or InsertAmbito. The mapping from the entity assigns it from AMBITO_DESCRIZIONE, and the SQL builders AMBITI_Insert and AMBITI_Update read it into the AMBITO_DESCRIZIONE column. The behaviour is correct; only the identifier is wrong. I'm renaming the property itself rather than adding a correctly spelled alias, so there is one name and no dead duplicate.

Because this is a compile-time rename, every reference has to move together: the class in Dynamic, the mapper in Entities, the two DAL query builders, this page's load, update and insert paths, and the ambiti test. I'll still search the project for the old spelling in other pages and any data binding by string name. The existing insert, read, update and delete test for ambiti, written against the new name, should keep asserting the description round-trips, including the apostrophe in "Ufficio dell'ente".